When an employee has several loan instalments due in one pay period, each repayment is capped only at the full NetPay. The combined repayments can therefore exceed NetPay and leave it negative. All repayments together should never take more than NetPay, and any shortfall should be carried as remain on the loan.

In the loan repayment loop, each loan's lr.repaid is the smaller of lr.amount and item.NetPay. Every loan therefore checks against the same untouched NetPay, because NetPay is reduced by RepaymentTotal only once, after the loop. The existing comment there even admits that with several loans the total can exceed NetPay. With two instalments of 300 against a NetPay of 350, both would repay 300, the total would be 600, and NetPay would end at -250. The fix is to cap each loan at what the loans before it left, item.NetPay - total, since total already accumulates the repaid amounts. I'd rather keep the single reduction after the loop than reduce NetPay inside the loop, because RepaymentTotal and the later subtraction stay as they are.

Edge cases: once the earlier loans use up NetPay, later loans repay 0 and carry their full amount as remain, and TotalRemain follows from lr.repaid. A negative starting NetPay would still give a negative repaid; that needs a look. A test should pin down that two loans exceeding NetPay leave NetPay at zero with the correct remain.